The player scene built for the end-to-end tests has the tool panels but almost none of their controls. Zone marking has no option toggles or validate button. The plant panels have no protection toggle, distance or size fields, shape dropdown or validate button. Area and equipment creation have no buttons, and the timeline has no update or cut controls. The line and fence handles cannot be clicked from the top-down view. Scripted tests therefore cannot mark a zone, plant a sapling, line or area, or place a fence the way a user does. The built scene should carry these controls and behave as the real scene does.

Today the builder creates each action panel through Tool<...> and species toggles through SpeciesToggles, but it wires no events. The scene file does this with persistent listeners, such as the validate clicks, the IsProtected setters, the SetTreeCount/SetRadius style input handlers, the shape and equipment dropdowns, and the timeline's Advance and NumberOfYears. In the built scene these never happen, so a test that clicks "ZoneMarking/ValidateButton" or "SinglePlant/ValidateButton" finds nothing. I'll add one pass after the timeline is created that finds each UI component and gives it the same controls, by the names the tests address, with listeners that call the panels' public methods. Small Button and Dropdown helpers keep this readable. The zone toggles start on, matching how the zone tool marks trees by default.

The handles are the second gap. The current Handle helper makes a renderer with a RendererMaterialAccessor and nothing to click. I'll put each handle on the over-all layer with a sphere collider and a RaycastInteractiveItem whose click highlights it and calls a grab callback. For the line that callback sets LineScaler.SelectedHandle, and for the fence it calls the matching ScaleFrom... corner. The top-down camera then needs a CameraRayCaster that masks only that layer and follows the mouse pointer. The line handles sit high, so their collider is lifted by a pick height of 80, and they get fixed starting positions. The fence handles use zero. CameraManager also needs its FPS ray caster assigned from the character camera. For _camera on the area plant tool, I'll look up the top-down camera's Camera directly instead of passing in the camera from BuildCameras. That ties it to the same camera the ray caster uses, and BuildInteractions loses its camera parameter.

Placement validity depends on physics. The sapling placeholder gets a kinematic trigger box on the sapling layer. The fence line gets an EnclosureTrigger on the enclosure layer whose TriggerEvents forward enter and exit to FenceScaler, and FenceScaler gets _enclosureTrigger. The fence equipment prefab needs an EnclosureVisual with four poles at the unit square's corners and a wire between each pole and the next. The wire entries use the nested QuadPoles type, which is not public, so I'll build that list through reflection. The equipment and single-plant tools show the chosen prefab where it will go, so rather than handing them assets I'll give them inactive instances under the tool.

For single planting the species should be exclusive: a ToggleGroup with the first species on. The line and area panels keep Oak on and stay non-exclusive.

Driving the tools end to end also exposes a few faults outside the builder. Area planting computes the row as distance over width without flooring, which puts saplings between rows, so the row must be floored. Line planting indexes SelectedTreeSpecies modulo its count, which fails when nothing is selected, so planting needs a guard for an empty selection. LineScaler should clear IsDirty when it is enabled, so a stale change does not replant at once.

The tests should pin down behaviour, not wiring. Zone marking with trees turned off leaves every tree unmarked and clears the undergrowth in the circle to path. With trees on, it marks every tree within the radius, the panel text shows the count, and validation marks nothing far outside. A single spruce lands within a small distance of the clicked point as an age-one tree of that species. Line and area planting skip places the validators refuse. It would also be worth checking that handle drags and fence validity react, since that is where the layers and triggers matter.